The receivables grouping screen no longer builds against the current shared UI library. That library now spells its enum members (background colours, dialog answers) in upper case and asks callers of the yes/no question dialog to state the background colour and which buttons appear. The screen still uses the old lower-case names and the old dialog call, and it carries imports it does not use. Bring it in line so the project compiles again. Status bars, alerts, colours and the two interest and deduction confirmations must look and behave exactly as before.

Today this screen calls MensagemStatus.ExibeStatus and MensagemAlerta.Exibe with lower-case colour names such as CorFundo.amarelo, verde, laranja and vermelho. The two confirmation prompts, for a daily interest rate above 1 and for zeroing the deductions, call MensagemAlerta.Pergunta with only the message text and compare the answer to BotaoSelecao.Nao. The other callers were just as inconsistent. One screen used CorFundo.Vermelha and Laranja, another Vermelho, and a grid used mixed-case AlinhamentoColuna values. The shared library is settling on one upper-case spelling, so every one of those spellings has to move together, this file included.

The fix here is mechanical. Each colour reference becomes its upper-case form: AMARELO for the "Agrupando" and "Gravando o Agrupamento" status messages, VERDE for clearing the status, LARANJA for the "apenas os Lançamentos NÃO AGRUPADOS" and "não há lançamentos para agrupar" alerts, and VERMELHO for the three validation errors on interest rate, interest base date and deduction value. I keep the same colour meaning at each call site. I do not map one colour to another, because a user reading the screen should notice no difference.

For Pergunta the library now wants the colour and the visible buttons spelled out. I pass CorFundo.AZUL and BotoesVisiveis.SIM_NAO, and I compare against BotaoSelecao.NAO. I am assuming that blue with yes/no buttons matches what the old single-argument call showed by default, so I should confirm that against the library before settling. If the old default was different, the dialog would change its look, and the guard logic would also depend on which buttons can be pressed. Closing the dialog without choosing also needs a look. The old code returned only on Nao, so any other answer carried on, and the new check keeps that same shape.

The using CashModelo line goes because nothing in the file appears to need it. The sibling files drop their stale imports too, such as Cash.Tools, Cash.ContratoEscola and Cash.Movimento.ContasPagar. In the customer combo query I drop AsNoTracking before the Select of geral_relacionamento. AsNoTracking is probably an Entity Framework extension, and it may have been reachable only through an import this file no longer keeps. I still need to check that. Dropping it has a cost: the distinct relacionamento entities loaded for the combo will now be tracked by Contexto. The list is read-only and only feeds the combo items, so this is probably harmless. But if Contexto later calls SaveChanges for the grouping, those tracked entities share the context. I should confirm they are never modified, so nothing unexpected gets written.

I leave the query filters alone: valo_aberto > 0, codi_agrupamento null or zero, the registered company, and a non-null relationship. The ordering by nome_razao_social and the "NÃO CADASTRADO" fallback stay the same too. The rate and date parsing is untouched as well. I am not fixing the swap of "." for "," before decimal.TryParse here, since this work is about keeping the screen compiling.

The first check is simply that the project builds with the updated library. On top of that, a manual or UI test should show both confirmations with Sim/Não buttons and check that answering Não stops processing while Sim goes on. It should also check that the status bar turns yellow while grouping and returns to green. The orange and red alerts should appear on the same conditions as before, and the customer combo should still list the same distinct customers in name order.